Two gaps in the game host and the match tests need closing. First, the host always runs at one fixed screen size, so nobody can check how the game panel lays out on a wide phone screen. The host should accept the usual -screen-width and -screen-height arguments, and the layout should follow them. Second, if a player pauses a match and goes home, the main menu comes up frozen, because game time stays stopped. Going home from pause should leave the menu fully working, with its start button opening the level panel.

The host's Run method treats every argument other than -nolog as the name of the first scene, and it never sets a resolution, so the engine keeps whatever size it boots with. The existing match test has no layout assertion on PlayerInfoBG. I'll parse -screen-width and -screen-height, each taking the next argument as an integer, with a default of 1280 by 720. I'll call Screen.SetResolution after boot so the scene layout sees the size. Changing the foreach to an indexed loop is the simplest way to consume the value that follows each flag. A missing or non-numeric value will throw, which is acceptable for a test harness. The first match test then pins PlayerInfoBG at (0.00, 300.00) for the default size. A new test runs at 2340×1080 and expects (50.00, 300.00), so the panel is shown to adapt on a wider screen.

In PausePanelCtrl, onRetryBtnClk is already covered by the pause test, which ends with two classic scene loads. onHomeBtnClk loads SCENE_MAIN_EN or the other main scene, but it probably leaves Time.timeScale at the paused value, so anything time-driven in the menu stalls. Setting timeScale back to 1 before the load fixes this, which is probably what the retry path already does. Resetting it in the main scene's start-up code would also work, but it would spread pause knowledge around, so I'll reset at the exit point instead.

The pause test will extend the script. It pauses again through GamePanel's onPauseBtnClk, presses home, waits, then clicks start on MainPanel. It asserts that MainPanel is inactive and LevelPanel is active, and the output must now end with a third scene line, SCENE_MAIN_EN.